The forms that fill invoices from challans refer to `Challan` and `Item` by their short names in `Fill_ControlsForInvoice` and `Fill_TransactionINvoice`. These names are ambiguous, so the project will not build, or may bind to the wrong type. Each of these references should resolve unambiguously to the intended challan and item types, so the invoice forms compile and keep loading challan data as they do now.

Right now `Fill_ControlsForInvoice(ref List<Challan>)` and `Fill_TransactionINvoice(List<Challan>)` take the bare `Challan` type, and the transaction fill creates a bare `new Item()`. The same code also uses `ABM6_Challan.ChallanTransaction` and `ABM6_Item.Item` fully qualified. That mix suggests more than one `Challan` and `Item` type is in scope through the using directives, probably a form or another class of the same name. The short name then becomes ambiguous or resolves to the wrong type. I will write out `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item` at each of these spots. The other choice is to edit the using lines or add aliases, but that could change what other short names in these files resolve to, and fully qualifying matches the style the code already uses.

The same two method signatures recur in many invoice and process forms. Callers pass the `Fill_ControlsForInvoice` list by `ref`, so every form has to agree on one exact type. I'll update them all together and check that each caller's declared list type matches. Nothing about behaviour changes; the real check is that the solution compiles. A quick manual run that loads a challan into each form confirms the header and grid still fill.